The work-plane panel picks its plane normal through Vector33 static members whose names are unreadable, so nobody can tell which axis each direction maps to. The axis constants should read as plain X, Y and Z, matching how the rest of the codebase names them.

In the work-plane panel, the normal is picked from planeDirection.GetOption(). It defaults to one Vector33 static, switches to another for PlaneDirection.Z and to a third for PlaneDirection.Y, and Custom is handled separately. The statics are named things like dje_z43CFA4MS_ejd, so the code can't be checked by reading. Usage elsewhere suggests the mapping: cylinder building pairs the UD6HX7RF member with an axis and a top center at z = 1, the isometric view sets it as the up vector, and the bounding-volume axis list orders the three as X, Y, Z. That gives UnitX for the default, UnitZ for Z and UnitY for Y.

This is a rename only. Every caller across the project has to switch to UnitX, UnitY, UnitZ and Zero at the same time, and the component accessors become X, Y, Z, or the build breaks. Behaviour must not change. A test should check that the Z direction gives (0,0,1), Y gives (0,1,0), and any other non-Custom direction gives (1,0,0).